Files that another process downloads into the sync folder still get uploaded back to S3, even though circular event prevention is meant to stop that. The local watcher should recognise those downloads and skip them from the very first sync. Also, when the server has sent no dynamic configuration, settings like the circular-event tracking window and the on/off switch should come from appsettings.json or their built-in defaults, not from an empty dynamic source. Without both fixes the service re-uploads files it just received, which wastes bandwidth and can cause sync loops.

In NotificationWorker's startup, the ImprovedLocalFileWatcher is built first and handed `_downloadTrackingServer`. The DownloadTrackingServer itself is only created and started a few steps later. So on a fresh start the watcher receives null, or whatever instance the field held before. The watcher stores that argument once, in a readonly field, and the later assignment never reaches it. Downloads reported through the named pipe are recorded by a server the watcher never asks, so the watcher treats those files as new local changes and uploads them.

The fix I want is to create and start the tracking server before constructing the watcher, then pass the live instance in. Giving the watcher a setter afterwards would also work, but it would mean changing a class that clearly expects this dependency at construction time. The server needs `trackingWindowSeconds`, and the three CircularEventPrevention reads already sit above the old server creation, so the server creation and the watcher construction have to go below those reads. After that, the watcher construction and the existing enable/disable logging follow. StartServer still runs as a fire-and-forget task. That is acceptable, because WasRecentlyDownloaded only reads the in-memory dictionary and returns false until some client reports a download.

The second problem sits in GetConfigValue. It takes the dynamic value whenever `dynamicValue != null`. When T is a value type such as int or bool, that comparison is always true. If GetDynamicConfigValue returns default(T) when nothing is loaded, which is probably the case and worth confirming, then with no dynamic config the tracking window would come back as 0 and circular prevention as false. Moving the server creation does not change this, because that window already went straight into the server's constructor. I'll add a guard on `_currentDynamicConfig != null`, so the dynamic step is skipped entirely when the server hasn't supplied anything. A dynamic config that exists but lacks the key still goes through the old check. That case may need a separate look.

Tests should pin down three things. The watcher must hold a non-null tracking server right after startup. With `_currentDynamicConfig` null, GetConfigValue for the tracking window must return the appsettings value or 30, and the enable flag must return true. A file marked downloaded through the pipe must not be uploaded by the watcher.